Several local variables across the app have cryptic names like imgsRCETemp, arry2, ite, str2 and i_response. They make the code hard to read and maintain. Rename them so each name says what it holds, and leave behaviour unchanged.

In the currency swap handler, the left side's icon source, title and name are saved into temporaries. The right side is then copied over the left, the saved values go to the right, and MethodUtil.ConvertCurrencies runs again. Two of those temporaries, titleTemp and nameTemp, read fine. The third, imgsRCETemp, has a prefix whose meaning is unclear and doesn't match the IconSourceLeft property it holds. I'll call it iconSourceTemp so the three temporaries follow one pattern.

This is a pure rename within a single method, so behaviour doesn't change. The swap order and the reconversion stay as they are, and the comment about capturing the left side still applies. The same cleanup goes into the other files: ite becomes item, arry2 becomes resizedImage, and the response variables get names like result and userJson. No new logic is involved, so no new test is needed. A build, plus a manual check that swapping currencies still exchanges icon, title and name, is enough.